When a user tries to add a target past the limit, either in the sensor target grid or in the anti-tamper target list (capped at 8), a hint dialog warns them. Each time it appears, the dialog's form is left undisposed. It should be released once the user closes it.

In both handlers the code builds a FrmHint with the formatted limit message from myLanguageList[1135] and shows it modally with ShowDialog(ParentForm). Then it returns. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So every hit on the limit leaves a form and its window resources waiting on the finalizer. A user who keeps clicking add at the cap piles these up.

The fix is to dispose the hint right after ShowDialog returns, in both places. The result is never read, so nothing else changes. A using block would be tidier, but calling Frm.Dispose() inline keeps each edit to one line and leaves the early return as it is. Other FrmHint call sites in the project probably follow the same pattern and are worth a look. A test should check that the dialog is disposed after it is dismissed and that no target is added.